The option buttons in the generated menu scene show wrong or empty labels until they are clicked. The renounce toggle starts with no localized "No" text, and the level buttons start blank. Each button should show its current choice, localized where needed, as soon as the menu appears.

Right now the scene builder only seeds one label by hand. For the first option button (i == 0) it writes "4" into the value text. The renounce ButtonText and the ButtonLevel buttons get no starting text, because ButtonText.ChangeText and ButtonLevel.ChangeLevel only write the label after they advance the selection. The hardcoded "4" also repeats the first entry of the texts array, so the two could drift apart. The fix is to have each component render its current selection in Start, through a shared display method that the click handler also calls. The label then comes from the same texts[selected] or levels[selectedLvl] entry that a click would use, and localized texts go through LanguageManager.

With the component handling its own first render, I can drop the manual value.text = "4" from the builder and leave only the reference assignments. One edge case: Start runs after the builder has filled in texts, localized and text, so the fields are ready in time. LanguageManager still needs to be ready by then, and that probably needs a look. A test should check that each button's label, before any click, equals its first entry (localized where it applies), and that clicking still cycles through the options.